The test scene has no container fillers for the market, tavern and harbour, the rooms the player does not own. Each room needs a debug filler saved with initialize ticked, so a test can check that every filler type fills its container on the first frame.

Right now the scene builds the market, tavern and harbour with empty main containers. The only stocking in view is the shop, filled for the player, so the plain debug fillers, the ones ticked to initialize in the editor, are never exercised. I want one of each kind: a ContainerTypePrefabInitializer on the market with Food and Jewelry types, a RandomContainerInitializer on the tavern cloning Bread with a range of 2 to 4, and a ContainerInitializer on the harbour with Iron and Leather. Each component sits on its room's mainContainer, targets that container and has initialize set to true, the way it would be saved.

The test should pin down the market holding Bread and Ring with counts from 5 to 10. The tavern should hold 2 to 3 slots, which suggests the upper end of the range is exclusive, and each slot's name should match the GlobalText entry for its type. The harbour should hold Iron then Leather. I also need to check that these rooms are built before the fillers run, and that the items dictionary already contains Bread, Iron and Leather at that point.